The main screen's chart shows every channel without decimal places, so values such as MV1 at 45.6 appear wrong. The CSV export's first line lacks the monitor version. The export dialog cannot open in csvdata when that folder does not exist yet. All three should behave correctly from startup.

The constructor only sets the paths SetDataDir, csvdataDir and ChartDataDir under the startup folder. Nothing ensures the folders exist, so the export dialog has nowhere to open on a fresh install. I'll create csvdataDir and ChartDataDir with Directory.CreateDirectory there. It is a no-op when they already exist, so there is no existence check to get wrong. MonitorVer is never set either, so the export header has no version in it. Setting it from Application.ProductVersion at the same point keeps it aligned with the built assembly.

In the refresh loop over ChartItems, graph.SetValue receives text from MakeText, but the channel's decimal point is never set. I'll call graph.SetDecimalPoint(0, i, (byte)_task.GetDigit(item)) just before each SetValue so the chart scales per item. A test should check that channel 2 (MV1) has DecimalPoint 1, that MonitorVer equals ProductVersion, and that csvdata exists. Cleanup should then remove that folder.